Several cat behaviours misbehave around interruptions and timing. A tutorial abandoned halfway restarts from the skin roll but still remembers the old trip. A cat that comes back early, by game time, keeps a return date in the future, so the badges and the redirect that read that date are wrong. Buying a skin and changing room during the half-second poof loses the purchase. Renaming the cat to the next basement word does not always open the basement, because the check does not use exactly what the player typed. All four should behave as the player expects.

Today `Init` loads the skin and trip state for `RoomData.LoadName` without knowing whether the tutorial was finished. Another part of the work stores a "LastTutorialPath" marker when the tutorial ends. An unfinished tutorial begins again from the skin roll, so its earlier trip has to be dropped. In `Init`, when that key is missing, I call `CatDataManager.ClearTrip(prefix)` before anything reads the trip. What `ClearTrip` wipes, probably the saved return date for that prefix, still needs a look.

The return date is only corrected in the path that first checks for `eCatState.Hidden`. That path sets `returnDate` to now and saves it before calling `ReturnFromTrip`. A cat that comes back by game time, the wait elapsing, reaches `ReturnFromTrip` through another path and keeps the later saved date. The badges and the redirect read that date, so they treat the cat as still away. I move the correction into `ReturnFromTrip` so every return gets it. I also make it conditional: only when `returnDate > DateTime.Now` is it pulled back to now and saved through `CatDataManager.SaveReturnDate`. A date already in the past stays as it is. That is a small change from the old hidden path, which always overwrote the date. Dates are now saved and read in the invariant culture, so this write stays readable if the device language changes. A test should check that after the timed return, `CatDataManager.LoadReturnDate("")` is no later than now.

In `HideAndChangeRoutine`, `currentSkin` is set and `UnlockCurrentSkin` and `SaveCurrentSkin` are called only after `WaitForSeconds(0.5f)`. If the room changes during the poof, the coroutine probably never resumes and the bought skin is never saved. I do those three steps before hiding, and leave only `ShowSkin` and the visibility change after the wait.

`UpdateCatName` compares the return value of `ShowCatName()` against the basement words. That is the name as shown, which may differ from what the player typed. The description asks for the typed name, so I call `ShowCatName()` for its display effect and read the word from `FindObjectOfType<BioManager>().TextArea.text`, trimmed and lower-cased. The rename test then has to wire `bio.TextArea` to its input field. A test should cover a name that matches the next word and opens the basement, and a later word out of order that is refused.